Test classes each carry their own recursive walk over the Futile node tree to find a sprite by element name or a label by text. The walks differ in small ways and the code is duplicated. One shared way to look up a node by condition is wanted, so tests stay consistent and shorter.

Right now MenuTests.Alpha calls a private Find that walks each stage depth-first and returns the first FSprite whose element.name matches. ArenaTests has its own Label walker, and it works differently. It recurses into any FContainer and takes the result only if it is a matching FLabel, so a container that is itself a match never gets tested. The logic is much the same in both places, so I'm moving it into Harness as a Find that takes a FContainer and a Predicate<FNode>. It checks each child against the predicate first and only recurses into the child when that child doesn't match. I'm making it generic rather than adding separate sprite and label helpers, so later tests can match on anything.

Alpha only reads alpha, which FNode already has, so it doesn't need a cast. The predicate checks the type before casting. A miss still returns null, and Alpha still falls back to -1 after going through every stage. ArenaTests will cast the result to FLabel. The existing menu and arena tests should pass unchanged; that shows the search order and results stayed the same.